When the MizbanPayamakVer2 SMS gateway cannot be reached, for example on a connection failure or a timeout, sending a message or logging in should return the driver's normal failure status instead of throwing. Today some of these failures escape to the caller as exceptions, so callers cannot rely on the status result and may crash.

Today the Login and SendMessage paths in MizbanPayamakVer2 catch only HttpRequestException. The driver waits on its HTTP calls synchronously. A network failure or timeout probably comes out of those blocking waits wrapped in an AggregateException, so the existing catch blocks miss it and the exception reaches the caller. I will widen both catches with an exception filter that accepts either HttpRequestException or AggregateException. Each path then keeps its current failure handling: Login logs the elapsed time and returns its failure status, and SendMessage returns SEND_FAILED with an empty return code. A bare catch of Exception would also hide programming errors, so I am not using it. Since the wrapper's own Message is not useful, SendMessage should report GetBaseException().Message, the same way the log lines already do.

For the test, I read the driver's static HttpClient field named "client" through reflection and point its BaseAddress at a closed local port. I then create a messenger through SmsFactory and assert two things: SendSMSMessage returns SEND_FAILED, and Login returns NOT_RECEIVED_STATUS. One thing still to check is whether changing BaseAddress fails once that client has already sent a request.